The collage code is cluttered with numeric casts and multipliers that do nothing. Examples are casting an int to double right before it meets a double literal, or casting a value that already converts implicitly. This shows up in the freeform settings sync and in the progress math of the tiled export. The noise makes the arithmetic harder to read and review. It also hides the casts that actually matter. I'd like these redundant conversions cleaned out so the expressions read plainly. Every computed value must stay exactly the same: slider values, progress percentages and tile placement.

In the freeform sync code, the MarginSlider comparison and assignment wrap freeform.RotationRange in an explicit double cast. In the tiled export loop, several values are cast to double inside expressions that are already floating point:

- fragmentCount in the per-fragment share
- i when computing progressBase
- progressBase in the three ReportProgress calls

In each of these the other operand is a double literal or a double variable, so C#'s usual numeric promotion already widens the int. The casts change nothing at runtime; they only add noise.

For RotationRange, dropping the cast relies on an implicit conversion to double existing. The comparison and assignment compile without the cast only if RotationRange is an integral type, float or double, not something like decimal. The build will tell me immediately, but I probably want to confirm its type first. The real constraint for the export loop is that the progress numbers stay identical. The comment states that with 4 slices each gets 22.5%, and slice 3 starts at 50 and reports 64, 68 and 71. Working through the new form gives the same results. 1.0 / fragmentCount is still a double division. i - 1.0 is still double. progressBase + progressPerFragment * 0.65 is still double before the outer int truncation. So the truncation points, and therefore the reported integers, do not move.

I'm choosing not to restructure the progress calculation, for example by computing it in integers or pulling it into a helper. That would risk changing the rounding, and the goal here is purely readability. The explicit (int) truncations stay, because those are the conversions that actually do something. The same kind of cleanup belongs in the related files: the Convert.ToDouble results there are already double, and there are some 1.0 * multipliers. The rest of the project probably has more instances that still need a look.

A test should pin down that the export progress sequence is unchanged. For 4 fragments, slice 3 should report base 50 and then 64, 68 and 71. A test should also check that the margin slider still mirrors RotationRange after a settings load.